The test helpers that build the player as its prefab does, open a panel from the first scene's panel manager, make a child component under a parent, and tear down panels and configs afterwards are only usable inside their own test class. Tests for jobs that need the player, like the relic selector upgrading a chosen relic, want to reuse them rather than copy the setup. These helpers should be shareable across the test project.

The player test class holds four static helpers. Hero builds a tagged, inactive Player root with its Core child, the core components and weapons, and the inventory, then lets Player wake last. Child adds a named child object under a parent and attaches a component to it. Panel initialises the button UI and text configs, then loads one panel prefab from its config entry and lets the caller wire it. Unload closes all panels, ticks the engine loop so selectors can report closing, and releases configs. All four are private, so a new test class, for example one covering the relic selector and pickups, cannot reach them even with a static using directive.

I am widening them to internal and leaving them in place. I could move them into a separate shared helper class, but that would touch every caller here for no gain. Public would expose the helpers outside the test assembly, which nothing needs. Their bodies stay the same, so existing tests behave as before. The new tests should then show that the shared helpers work from another class: the upgrade pickup opens the selector panel, the relic is upgraded only when its price is paid, and a relic with no upgrade is skipped.